In the Kermit receive code, the step that creates a missing local target folder computes the directory of the local file path three separate times in one condition-and-create block. I want it computed once and reused, so the check is easier to read and maintain, with the same behaviour.

Right now, before a receive starts, the code makes sure the local folder exists. It calls System.IO.Path.GetDirectoryName(localFilePath) once for the empty check, again for Directory.Exists, and a third time for Directory.CreateDirectory. The result is a long line that is hard to scan, and the same value is worked out repeatedly. That is the only reason for the change. Nothing is broken.

I'll store the result in a local fileDirectory and use it in all three places. A helper method would be overkill for a single call site, and leaving the code as it is keeps the noise. The behaviour must not change. A null or empty directory, which happens with a bare file name, still skips creation because string.IsNullOrEmpty covers both. An existing folder is still left alone. A test should confirm that a nested missing folder gets created, and that a bare file name causes no error.